When a zone collection has a database group forced on it and is then loaded with a query that has no forced group, the collection's group is silently cleared to zero. The load runs against the default group instead of the one set on the collection. The collection's group should carry over to such queries.

Right now Load(ZoneQuery) stores the passed query and then copies query.forceDatabaseGroup onto the collection's own forceDatabaseGroup without any check. A query built fresh, without ForceDataBaseGroup called on it, has forceDatabaseGroup of zero. So loading it wipes a group the caller set on the collection earlier. InitQuery and the cascade then run against that empty group. The doc comment even says the query's group "becomes the collection's group", which is exactly the behaviour that loses the setting.

The fix is one guarded step before the copy. If the collection has a group (greater than zero) and the query has none (equal to zero), I call ForceDataBaseGroup on the query with the collection's group. Then the existing copy back stays harmless, and the cascade still sees the group of the query that actually runs. A query with its own explicit group still wins and overwrites the collection's group, so that behaviour stays as it is. Going through ForceDataBaseGroup rather than assigning the field directly probably keeps whatever else that method sets up. I also update the summary and inline comment.

Tests should cover three cases:
- A collection with a group and a group-less query: after Load, both the query and the collection carry the collection's group.
- A query with a different explicit group: that group replaces the collection's.
- Both at zero: both stay zero.